Each scene test should start from the globals a freshly started program would have. Today a value a test assigns to a global without an initializer carries over into later tests. Tests also need to simulate a restart partway through, e.g. to check that saved settings load back.

The test base constructor resets state by invoking the type initializer of globals. That only reassigns fields that have an initializer in their declaration. A public static field declared without one keeps whatever an earlier test wrote into it, so tests depend on run order. I want a reset that first clears every public static field of globals to its type's default: zero or false for value types, null for references. After that it runs the type initializer, so the declared values land on top exactly as at program start.

I also want this reset callable from inside a test, not only from the constructor. A settings test can then change globals, let them save, wipe everything and call LoadSettings to check that the values come back from the database. I should check that none of the public statics are constants, because writing to those through reflection would fail. Non-public statics are not cleared by this reset. Tests should pin down two things: values round-trip through a simulated restart, and nothing leaks between tests.